Several spawning routines name their local variables `pre` and `temp`. These names say nothing about what the variables hold, so the code is harder to read and maintain. Rename these locals to descriptive names across the missile, airplane and ship attack scripts, leaving behavior exactly as it is.

In CreatMissleScr, the method first finds a target point, either from a raycast hit or as it stood before. It then loads "Missile/Missile" from Resources into a local called `pre` and instantiates it 65 units above the ship, rotated to look at the target. After that it resets the missile cooldown from `mMissileCD` and deactivates itself. The name `pre` is an unclear abbreviation. The same pattern shows up in AirplaneScr, and both ShipAttack scripts hold the instantiated smoke effect in `temp`.

I'll rename `pre` to `prefab`, since the variable holds a loaded prefab asset, and `temp` to `smoke`, which matches the FX being spawned. This is purely local: no fields or signatures change, and the load paths, positions, rotations and the 2-second Destroy delay stay identical. In ShipAttack_F the name `prefab` already refers to something passed to the pool Get call. There I use `smoke` rather than `prefab` so the two don't clash. No behavior test is needed beyond checking that everything compiles and missiles and smoke still spawn as before.